TryGetStockItemInfoStr in StockItem builds the info text in a throwaway local variable before returning it. The method should return the composed string directly, so it stays short and readable, and the text shown to players must come out exactly as it does now.

Right now TryGetStockItemInfoStr concatenates the company name, the status from TryGetStockItemStatusStr, the float count, the current price and the tradable and locked holdings into a local infoStr, which is then returned on the next line. The local adds nothing: it is not logged, reused or changed before the return. Because the text shown to players must come out exactly as it does now, I'm folding this one into a single return of the same expression rather than, say, moving to string interpolation or a StringBuilder. Either of those would risk small shifts in the output, like the double space before "不可交易持股" or the full-width colon after "平均交易股价".

The format specifiers stay as they are: F0 for share counts and F3 for prices. The output should therefore be identical. Callers probably only display the returned text, so nothing else needs to change. A test could fix known values for CompanyName, TotalNum, CurrStockPrice, CurrHaveNum, CurrHaveLockNum and AveragePrice, then compare the result string character for character, including the newlines and spacing.